The settings screen maps the "use local build" checkbox to a runtime-source choice, and when it is unchecked the settings view model still records the "Official" value. That member is being renamed so the non-local source describes where the runtime comes from, which is a server, rather than calling it "official". The settings screen should save and compare the renamed value so dirty-tracking and persisted settings stay consistent.

SettingsViewModel turns the UseLocalBuild checkbox into a RuntimeSource in two places. The first is the change-detection enumerator, which compares the checkbox-derived value with _lastSaved.RuntimeSource and yields nameof(RuntimeSource) when they differ. The second is Save(), which writes current.RuntimeSource. Today both pick RuntimeSource.Official for the unchecked case. The enum member is being renamed to Server, probably along with other code that uses it, so these two spots have to use Server. The two expressions must stay identical. If they drifted apart, a saved Server setting would compare as changed right after loading and the screen would look permanently dirty.

I am changing only the mapping inside the view model, not the checkbox, so the view and its binding stay untouched. Elsewhere I still need to check three things. The first is settings deserialization. If RuntimeSource is stored by name, existing files that contain "Official" may fail to load or fall back to a default, so an alias or migration might be needed. The second is any switch over RuntimeSource. The third is default values. A test should load settings with RuntimeSource.Server and confirm nothing reports as changed. It should then toggle UseLocalBuild off and on and check that Save() writes Server and LocalBuild respectively.